The command console that drives the engine offers no way to simulate tilting the device, so gameplay that reacts to device tilt or the accelerometer can't be exercised from a script. Users want a `tilt X` command to set the sideways tilt, and the help text should list it.

The command loop in Program switches on the first word. It handles click, touch, drag, release, key back, wait, labels, objects, scene, pause and resume, then calls EngineHost.Frame() once a command runs. Unknown input prints a usage line and returns true. Nothing in it feeds tilt into the engine, so tilt-driven behaviour can't be scripted. I'll add a "tilt" case that parses words[1] with the same Float helper the other numeric commands probably use. It passes the value as the X component to EngineHost.Tilt with Y and Z at zero, since only sideways tilt is needed now. I'll also add "tilt X" to the usage line.

There's an edge case. "key" checks words.Length before indexing, but this case doesn't, so "tilt" on its own probably throws when it reads words[1]. That needs a look at how Float and the loop handle it. A test should check that "tilt 0.5" reaches EngineHost.Tilt as (0.5, 0, 0), is followed by a frame, and that the help text lists tilt.